Design-time editors and other code inside the TimeLine assembly need to paint a control's background and to show, hide and size its horizontal and vertical scroll bars. There is currently no internal entry point for this. A small internal helper surface should exist so these callers can use the base control consistently instead of reaching into its individual members.

The base control already holds what these helpers need. BackColor can be empty, and callers have to fall back to SystemColors.Window themselves. The AllowHorizontalScroll and AllowVerticalScroll properties switch scrolling on and off. InitHorizontalScroll and InitVerticalScroll take a minimum, maximum, large change and value. Other parts of the assembly, such as the design-time group box panel, are being moved to renamed members like ScrollBarStyle and HorizontalScrollingBar. They also need a stable way to set up scrolling and draw the background. I'm adding internal wrappers rather than making the underlying members public, which keeps the public API unchanged.

GetBackgroundColor returns SystemColors.Window when BackColor is empty. PaintBackground fills the bounds with the given colour and then draws the image stretched over the same bounds only when the image is not null. The scroll helpers are direct pass-throughs. Callers still need to be checked to see whether any of them do these steps inline today.

A test should pin down three things:
- the empty-BackColor fallback,
- that a null image only fills the area,
- that the range arguments reach the scroll initialisers in order.